When a Kansas resident opens Schedule S page 2, the Line B20 warning tells them to go back to a screen, but the screen's name is a gap of blank spaces. The "General Information" link that is meant to fill that gap is placed where it can land outside the message. The warning should read as a complete sentence, with the link shown clearly.

When intIsResStatKs is 0, the code sets lblWarning.Text to a sentence with a run of spaces where "General Information" should be, and later hides gbxInputs and shows gbxFormOverrideMsg. In between, right after setting the text, it moves llblGeneralInfo to (308, 92), probably hoping it sits over that gap. Lining up a separate control with padded spaces depends on exact font metrics and line wrapping, so it breaks easily.

I'll write "General Information Screen" into the warning text itself and move the link to (17, 145) so it sits on its own below the message. This matches how the Kentucky 740-NP pages treat the same link. I'm assuming the group box is tall enough for that position and that the label's height fits the longer text. Both still need checking in this form's designer. A test should open this page for a resident return and assert three things: the link and the warning are both visible, their bounds do not overlap, and the link lies inside its parent's client area. The 740-NP test follows the same pattern.